When a network-settings update hits a reboot timeout or cannot delete the network settings, it is still treated as finished successfully. The failure is invisible to the user, who may believe the device was updated when it was not. A failed step should end the update as an error instead.

The update thread in this browser code sends the new network settings through addp.SetNetwork, then chains the steps. It reboots with UpdateThread_Reboot, deletes the network settings only if that reboot succeeded, and reboots a second time only if the delete succeeded. If the first reboot returns false or the delete fails, the thread falls through quietly. It clears the status and progress and calls m_updated.Set, so a half-finished update looks the same as a completed one. The only things that keep it from being marked done are cancellation or an exception.

Because the code already separates out OperationCanceledException and relies on exceptions to stop a normal finish, the simplest fix is to throw. I'll throw a TimeoutException when the first reboot does not answer and an IOException when the delete fails. The result of the second reboot stays ignored. I still need to check that the remaining catch blocks report these exceptions to the user and leave m_updated unset. A test should check three cases: a first-reboot timeout, a failed delete, and a success path where the second reboot fails but the update still counts as done.